In the hex and hexstring text fields, Backspace and other control keys are swallowed, so users cannot delete a mistyped character with the keyboard. These keys should work as normal while non-hex input stays blocked. Masked fields should also default to a bullet mask character.

For the "hex" and "hexstring" formats, OnKeyPress lets letters through only when Char.ToLower of the key is at most 'f'. Every other character outside the accepted set, except letters above 'f', falls into the final else, which sets e.Handled. Backspace, and probably control keys such as Ctrl+C or Ctrl+V that arrive as control characters, land in that else and never reach the base class. I will narrow that else to fire only when the character is not a control character, so Char.IsControl keys pass through. I am not adding a separate test for '\b' alone, because a test that broad keeps working when other editing keys arrive through KeyPress. The doc comment needs to say control keys are allowed.

Separately, the constructor leaves m_maskChar unset, so it probably defaults to '\0'. I will initialise it to '\u2022' next to m_encryptMethod. Whoever reads m_maskChar still needs a check. Tests should confirm that Backspace edits a hex field, that 'g' and punctuation stay blocked, and that the mask character defaults to a bullet.